When a queued write on the logging worker thread fails, for example because the database refuses an insert, the failure does not reliably end up in the error table with its exception text. Such failures should be recorded so they can be diagnosed afterwards.

The worker thread runs each queued action inside a try/catch. On a general exception it calls errorLogger.Report with the format string first, then the action target and the exception, and then closes the connection. Report probably expects an identifying name as its first argument. If so, the format string is taken as that name and the remaining arguments shift by one, so the exception text likely never reaches the dump in the error record the way it should. I plan to pass "WorkerThreadEntryPoint" as the leading argument and leave the format and arguments unchanged. That is simpler than reworking Report's overloads, which other callers probably depend on.

To pin this down, I am extending the vendor-daemon/event-time test. It keeps the database path returned by Vlm.UseNewDataFolder. It creates a trigger on Event that calls RAISE(ABORT, 'event refused'), queues a SetEventTime for a fresh Guid, and drains the writer. After the writer is disposed, it asserts that exactly one ErrorEvent row has an ErrorDump containing "event refused". Asserting exactly one row also catches a duplicate report or a retry of the failed action.